The refinery code repeats the same hard-coded layout and timing numbers across several files: the table surface height (0.98375607), the meth and Cellurator staging offsets (0.4 and 0.7), the vessel tilt limit (175), and the 150-second batch duration. If one copy is edited and the others are not, the pour vessel, the staged input displays and the dispenser glasses will no longer line up. The pour code also carries redundant aliases and an odd reset pattern that make it harder to read. Each value should be defined once, and nothing should change in play.

Today RefineryPour hard-codes several numbers. The vessel joint's angularZLimit is set to 175 so the presentation tilt stops short of a full turn. The staging point is built from ModelOffset plus an x of .7 for the reagent or .4 for meth, a height of .98375607 and a z of -.3. RefineryRuntime.AddInputDisplay receives 0.4f and 0.7f and uses 0.98375607f as its height. RefineryDispenser.Pose adds the same 0.98375607f to the glass bounds. The batch duration of 150 appears in RefineryBatch, in the RefineryModel.SetState default and in the icon preview. Nothing ties these copies together. The vessel appears exactly where the input display sat because two files carry the same literals, not because they share a definition. That is the real risk: change one copy, and the pour vessel jumps away from the staged bottle, or the dispenser glass floats above or sinks into the table.

My plan is to give these values names in RefineryRules, which already holds refinery logic such as ShowStagedInputs. The names are VesselTiltLimit, MethStagingX, ReagentStagingX, TableSurfaceHeight and Duration, and the other files use the same class for the timer text angles, the body collider and the footprint size. I considered a private constant inside RefineryPour, but the whole point is that the runtime, the dispenser and the pour must agree, so the definition has to live where all of them can reach it. Duration also has to be a compile-time constant, because it becomes a default parameter value in SetState. Each constant has to keep exactly the value it replaces (175, 0.4, 0.7, 0.98375607, 150) so the move causes no visible shift. I leave the -.3 z offset inline for now, since both call sites already agree on it.

Two cleanups in the pour code come along. In the fill callback, oldAmount is declared equal to old and used only in the quarter-boundary log check. Before I fold it into old, I need to confirm that nothing reassigns old between the declaration and that check. If nothing does, the condition `old == 0 || (int)(old*4) != (int)(value*4)` behaves exactly as before. In the cleanup finally block, a local `bool cue = false` is assigned to seven flags. Writing false to each one directly says the same thing without leaving a reader to wonder whether cue ever carries a real value.

A few edge cases need care. The progress log still has to fire on the first transfer, when old is 0, and on each crossing into a new quarter. A dose that finishes exactly at 1 still has to be clamped and logged the same way. The finally block must still clear onTaskStop inside its own try before resetting the fields, so a failing callback cleanup cannot leave _scope or _stopping set.

Beyond this file, RefineryRuntime, RefineryDispenser, RefineryBatch, RefineryModel and RefineryItems all switch to the shared values. I also want to search the rest of the project for any leftover 0.98375607 or 150 literal that still means the same thing.

For tests, the pure parts should be pinned: a new RefineryBatch defaults both RemainingSeconds and DurationSeconds to the shared duration, the staging and height constants hold their previous values, and the quarter-crossing log condition fires at the same fractions as before. In game, I would check that the vessel spawns exactly over the staged bottle for both meth and Cellurator, that it tilts to the same limit, and that a cancelled pour leaves every flag cleared.